The module pitch in the VMD settings file is written and read using whatever decimal separator the machine's culture uses. A file saved on a comma-culture machine therefore gets read wrongly on a point-culture machine, and the other way around. The pitch should round-trip correctly across machines with any regional settings. Files already saved with a comma should still load as the right value.

Today Save writes ModulePitch with a plain ToString(), so the separator follows the current culture. Load parses it with Convert.ToDouble, also under the current culture. The comments there already admit the two cultures have to match. When they don't, a value like "2,5" read under a point culture probably comes back as the wrong number or fails to parse. Pinning Save alone to the invariant culture would leave existing comma-written files broken. So I'll write with CultureInfo.InvariantCulture, and on Load first turn any comma into a point, then parse invariantly. Pitch is a single decimal with no thousands grouping, so treating a comma as the decimal point shouldn't be ambiguous. Rows, Cols, Gen and the matrix values are integers, so their culture handling doesn't matter here. I'll also update both comments to describe the new behaviour.

The existing round-trip test in the test project should pin this down. It should save under a culture whose NumberDecimalSeparator is a comma, then load under the invariant culture, and restore the current culture in finally blocks so other tests aren't affected. It should then rewrite the file so "Pitch=2.5" becomes "Pitch=2,5", load again, and assert ModulePitch is 2.5. That covers legacy comma files.